The album art choices in the metadata dialog misbehave in several ways. Pressing OK with the "<Custom Image File>" placeholder selected goes through without any image being named. Switching back to "Same as Input File" is not saved. A saved image path that no longer exists, or a cached extracted picture that was deleted, breaks the preview instead of being handled. Preview images stay open, so their files cannot be deleted. The placeholder and missing paths should be rejected at OK with the usual message. Choosing the input file's art should be remembered. The preview should cope with missing files and release the images it replaces.

In the OK handler, the on-disk check for the album art path only applies when `cmbImageFile.SelectedIndex > 1`. The comment treats index 1, the "<Custom Image File>" placeholder, as something that needs no check. So OK with the placeholder selected passes validation even though no file is named. Later in the same handler, `AlbumArtImageFile` is set to `FFMpegAlbumArtHelper.SameAsInputFile` only when `chkAlbumArt` is unchecked. With index 0 selected, the stored value is left unchanged. A user who had a custom image saved and switches back to the input file's art gets the old path again next time. I'll lower the bound to `> 0`. The placeholder text is not a real path, so `File.Exists` fails on it and the existing "Please specify a valid Album Art Image !" message appears, with no special case for the placeholder. I'll also widen the fallback condition so that index 0 stores `SameAsInputFile` as well.

The preview handler has three weaknesses. For index 0 it extracts art only when the cached `SameAsInputAlbumArtImageFile` is empty. If that cached file has since been deleted, the cache is still trusted and the load probably fails. I'll also re-extract when the cached value is not `None` and the file is missing. The `None` marker still means "this audio has no art" and must not trigger a retry.

For other entries, any item that is not the placeholder goes straight to `Image.FromFile`. That throws when the path is gone. This matters because a stored `AlbumArtImageFile` that no longer exists is probably still added to the list and selected when the form opens. I'll treat a missing path like the placeholder and clear the picture. OK then catches it through the same `File.Exists` check.

The third weakness is that `Image.FromFile` keeps the file locked until the image is disposed, and nothing ever disposes the replaced preview. I'll keep a reference to the current image before the branch runs. At the end, I'll dispose it only if it is not null and differs from what `picAlbumArt` now shows. That comparison matters because some paths may leave the same image in place, and disposing an image that is still displayed would break painting.

Two smaller leaks sit nearby. The text-box form opened for editing genres is never disposed after `FillGenres`, so I'll dispose it once the handler is done with it. When a tag is typed into the genre combo cell, it is added to the cell's items whenever that cell lacks it. It is also added to `lstGenres` every time, so the same genre can pile up there from different rows. I'll add it only if `lstGenres` does not already contain it.

The tests should pin down several behaviours. First, with a cached extracted picture selected, switching to index 1 and deleting the cache file must succeed, which proves the lock is released. Switching back to index 0 must then show the re-extracted picture. Second, reopening the form with a stored image, selecting index 0 and pressing OK must leave `AlbumArtImageFile` equal to `SameAsInputFile`. Third, setting `AlbumArtImageFile` to a missing path before opening should give that item selected with a null preview. Pressing OK on that missing path, and on the placeholder, must each show the message, leave `DialogResult` as None, keep `dtMetadata` unchanged, and leave the stored setting as the missing path.